Each test class reaches into the forms' private controls and event handlers with its own copy of the same reflection code. I want one shared way to do this, so the tests stay short and consistent and a fix only has to be made once.

In this report test file, RunReport looks up the named menu handler on frmMain by reflection and invokes it with a null sender. It then reads the private crystalReportViewer1 field the same way and casts its ReportSource to ReportClass. The main-window, review and logging tests each have their own version of these helpers, named Invoke, Click or Get. Where the binding flags appear, they are declared again each time. I'm moving these into one internal static helper in the test project. It exposes Get<T> for fields, Handle for event handlers, and the Private binding flags for the few callers that still need a raw GetMethod, such as GenerateQSLReportData. This file then drops its System.Reflection import and calls the helper in RunReport.

One difference needs care. The shared Handle passes the form as the sender, while RunReport used to pass null. The menu handlers probably ignore the sender, but I still need to check them. The review tests also used a null sender, so the same check applies to btnFilter_Click and btnSave_Click. The tbCallSign_KeyUp call in the logging tests keeps its null arguments and stays a direct reflection call. No new tests are needed. The existing report, review, logging and main-window tests should pass with their assertions unchanged, which shows the shared helper behaves the same as the copies it replaces.